The data smoother misbehaves in two ways. When an invalid sample arrives, it skips all processing and returns the last interpolated value, even when it already has two stored samples to interpolate from. Invalid inputs should never be stored, but the smoother should keep producing interpolated output from its history. Separately, numeric interpolation only works when T is double. Other numeric types such as int or float throw an uncaught cast exception, so the smoother cannot be used with them.

Today the update path is gated entirely on `_DataValidator.IsValidValue((T)value)`. An invalid value bypasses the whole block, including the time bookkeeping and interpolation. I want invalid samples to enter that block only when both `PreviousLastData` and `LastData` exist, because only then is there a pair to interpolate between. I still must not store them. Rather than duplicate the interpolation logic in a separate branch, I compute the validity once and force `reverseTimeCase` to 0 for invalid values. That keeps them out of both the "moving forward, store it" path and the "earlier time, clear history" path. I should confirm that the 0 case really stores nothing and still interpolates. Otherwise a bad sample could overwrite or wipe history. A test should cover three cases: an invalid value with fewer than two stored samples, where the old early-return behaviour stays; an invalid value with two samples, where the output is interpolated and the stored data is unchanged; and a valid value, whose handling is unchanged.

For `InterpolationCase.NumericType`, the casts `(Double)previous` and so on unbox, so any boxed non-double throws `InvalidCastException`, and the catch only handles `InvalidOperationException`. Converting through `Convert.ToDouble` and back with `Convert.ChangeType(..., typeof(T))` supports any `IConvertible` numeric. Integer targets get rounded on the way back, and a null default converts to 0. Nullable T probably fails in `ChangeType`, which is worth checking. Tests should run int and float smoothers and check the rounded results.